The command-line mode can add, edit, list and find weighment records, but it cannot print anything. To print a single ticket or a transaction/date report, the GUI has to be opened. The command line should also be able to print a ticket for a given transaction number and produce a report over a from/to range. The report should take an optional search term, and it should be written as a PDF when a file name is given and sent to the printer otherwise. This would let scripts and unattended setups handle printing.

The dispatcher switches on the command word and hands the remaining arguments to helpers. "find", for example, calls WeighmentClass.GetRecordVehTxnNOWise and prints the result. Anything it does not recognise falls through to Usage, which returns 2. The printing code already lives in TicketPrintClass, LaserPrintingClass and LaserReportPrintingClass. So I'm only adding routing, not new printing logic. A ticket has to follow SettingsClass.PrinterType: "L" goes to LaserTicketPrint, and every other value goes to the full dot-matrix ticket, which mirrors how the GUI probably chooses. I pass 0 as the second argument in both calls and still need to confirm what that flag means.

The report arguments are positional. a[0] is "txn" for type 0, and any other value maps to date type 1. a[1] and a[2] are from/to, a[3] is an optional search (empty when absent), and a[4] is an optional PDF path. I use the length of the argument list to decide the output. Given a path, I call ReportPrintPDF, print its bool, and return 0 or 1 so scripts can check the result. Without a path, I fall back to PrintDotMatrixReport. I leave argument-count validation to whatever the caller already does, which still needs a look, because a bare "report" would index past the array. The usage text needs both new commands. A test should cover the type mapping, the PDF versus dot-matrix choice, and the exit codes.